On XM devices, camera video loss currently fires detection alarm rules, while real motion detection never reaches them. Output and external alarms are not reported as inputs either. Motion should trigger detection rules, all three alarm kinds should count as inputs, and video loss should trigger neither.

The alarm type enum currently makes Video one more alias of SourceDetection, alongside SourceDetect, Detection and Motion. So anything the plug-in reports as video loss looks the same as a detection. XmDeviceAlarm forwards video loss to OnChannelAlarm, but it has no case for SDK_EVENT_CODE_VIDEO_MOTION. Of the alarm codes it only handles AlarmLocal, which becomes Input. Detection rules therefore fire on lost video and miss real motion. I want Video to be a value of its own, 3, and not an alias. Remapping only in the plug-in would leave every other user of Video still treating it as detection. Video's serialized value changes with this, so any code that depends on that value probably needs a look. I also need to update the enum comment so it says the aliases belong to 1 and 2 only.

In XmDeviceAlarm I add a motion case. It looks up the SourceDetection key for the login and raises an EventDeviceAlarm on alarmInfo.nChannel. AlarmOut and AlarmExt fall through into the Input branch with AlarmLocal. The video-loss path then probably finds no registered key, because no rule listens for it, and returns false. A test should check the following. With detection and input keys registered, video loss returns false and produces no event. Motion produces SourceDetection on its channel. Local, manual and net alarms each produce Input with their own numbers.